The purchase order form still refers to form modes, document types, log event types and record navigation by their old, inconsistent names. Each transaction form spelled these differently, and now that the shared names are being made uniform, this form no longer matches them. It needs to use the common names so that the project builds, and the form must behave exactly as before. That means the same mode handling, the same batch and additional-data lookups for purchase orders, the same "next or last" record navigation, and errors and warnings logged at the same severity.

Today this form branches on FormMode.frmAddMode, frmEditMode and frmDefaultMode. InitComponetFromDBIfRequired loads add-document data in add mode, loads edit-document data in edit mode, and in any other mode returns true with nothing loaded. Form setup sends the default mode into PrepareRecordReadingMode and returns early. The form also passes DocumentType.PurchaseOrderDoc to GetProductBatchOrder and InitDynamicFieldForExisting, logs failures with REventType.Error and the missing-unit case with REventType.Warning, and uses RecordNavigation.startFrom for the branch that fetches the next order, with the last order as a fallback.

These names are the problem. The sibling forms use different names for the same ideas: AddNew, EditExisting, ReadOnly and New for modes, SaleOrderDoc, JobProcessDoc and PurchaseReturnDocument for document types, and USER or ERROR for log types. The enums are being settled on one vocabulary: AddRecord, UpdateRecord and ReadRecord; PurchaseOrder, SaleOrder, OrderProcess and PurchaseReturn; iTError, iTWarning and iTInfo. Once that happens, every reference to an old member fails to compile, so this form has to move with the others. The navigation member is the clearest case. startFrom says nothing about what the branch does, while MoveNextOrLast names the next-or-last query it actually builds.

I plan to rename the references directly rather than keep the old members as aliases inside the enums. Aliases would leave the confusion in place. For DocumentType they would also be risky, because at least one save path writes DocumentType.ToString() into @vDocType. Two names sharing one value make ToString output depend on which name the runtime picks, so aliasing is worse than a clean rename. Each old name maps one-to-one onto a new one: add to AddRecord, edit to UpdateRecord, default/read-only to ReadRecord. The "//Readonly" comment and the reading-mode call confirm that frmDefaultMode really is the read state.

One edge case needs care. Because the document type is persisted as a string elsewhere, renaming PurchaseOrderDoc to PurchaseOrder may change the key that GetProductBatchOrder and InitDynamicFieldForExisting use to look up stored rows. I still need to check whether those helpers query by the enum's name, and whether existing purchase-order rows carry the old string. If they do, stored data needs migrating, or the lookup needs mapping, before old orders can load their batch splits and additional fields. The severity mapping needs attention too. Everything this form logged as Error should stay an error, so it becomes iTError, and the unit-not-found message becomes iTWarning, not info.

Beyond this file, every other form and helper that touches FormMode, DocumentType, REventType or RecordNavigation needs the same renames. That includes the sale order, order process and purchase return forms, plus whatever calls SetControlColorByFormMode and the navigation routine. SetControlColorByFormMode itself probably switches on the mode, so its cases must move to the new names as well. A leftover default branch there would quietly give wrong colours without any compile error.

A test should confirm the build succeeds with no old member names remaining. It should check that each mode still takes its path: add loads add data and sets add colours, edit loads edit data and also uses add colours, and read goes through PrepareRecordReadingMode. It should check that next navigation still returns the following order, or the last one at the end. Finally, it should open an existing purchase order with batched rows and additional data and confirm both still load, which proves the document-type rename did not break stored lookups.